The UI test helpers cannot reliably read what a message box says, and they have no way to wait for an order's detail page to open. The new order and session tests need both of these to check the messages shown and to open orders.

Right now the message box hook builds its text by joining every Label found on the dialog and then adding the form's title. The box probably draws its body text itself and does not use a Label, so this captured text misses the actual message. I will read the private msgbox_text field through reflection, which returns exactly what the box displays. The drawback is that this ties the helper to an internal field name, and I need to check that this field exists on the MessageBox form the tests run against. Also, the title is no longer included, so any assertion that relied on it will change.

Several tests open an order and then need the detail page. I will add Detail(form), which first waits until a PickDetailPage becomes visible. It then takes the single page and waits until at least one visible PackDetailRowLayout has Data. Waiting on the rows matters because the page can become visible before the items load. Tests for opening orders from both the task list and the completed list should confirm that this wait works.